The relay's end-to-end connection tests cover a client joining, its cell discovery reaching the server, the server's entities reaching the client and the load handoff. Two paths from the game to the server have no coverage. One is an NPC that follows the player through a load door. The other is a dialogue topic the player speaks, which should complete a quest's talk objective. Add end-to-end tests that show both reach the server's handlers, so a regression in either path is caught the way the cell discovery path already is.

The existing ConnectionTests class drives the game console and waits on the server and client logs. After JoinSeededCell, one test runs the "discovered" command and then waits for "MarkCellDiscovered ... from player 1 handled" and an IsDiscovered=True dump. I want the same shape for two more game events, so I'll add two facts to this class and widen the header comment to name them.

The follower test needs an actor to follow. I'll have the game list an NPC at 0x11010, backed by form 0x22001, then issue "door followed 0x11010". The test waits for "Npc 11010 follows 1 through a load door" in the server log. The topic test has a precondition: a talk objective only completes once the quest has reached the right stage. So first I wait until the client sees the chest 0x11002 holding its gold. Then I raise an ItemTransferRequested that takes it into the player's inventory and wait for "quest 0x2282D00D for 1 opened stage 30". Only after that do I speak the topic 3486584181 and expect "TalkObjectives completed an objective of quest 0x2282D00D for 1 stage 30". Skipping the payment step would make the topic arrive at the wrong stage, so the objective would probably not complete.

The console commands "door followed" and "topic" probably need implementing on the game side, and the server handlers need to log these exact lines. Those handlers and log lines need a look in the other projects. Each test should pin only that the server handled the event, the topic test with the quest and stage in the message.